In the two-ball rotate-hex level scripts, the out-of-moves loss check tests each ball's stillness in separate nested branches, and the "a ball is moving, start the 1-second countdown again" reset is written twice. This makes the logic harder to read and easy to let drift between the copies. I want one clear condition for "both balls still and not rotating", with a single reset path. Game behaviour must stay exactly the same.

Today, once the move budget runs out, canTap is set false. The code then checks whether bodyBall1's speed is approximately zero and no rotation is running. Only inside that branch does it check bodyBall2. If ball 2 is still, targetTime counts down by Time.deltaTime. When it reaches zero with gameOver still false, and either hm.ball1Win or hm2.ball2Win is false, the code sets gameOver and gameLost. If ball 2 is moving, an inner else resets targetTime to 1.0f, and the outer else handles ball 1 moving or rotating. So the same reset lives in two places, and the nesting hides that the real condition is simply "both still and not rotating".

I plan to fold the two velocity checks and !rotating into one condition and drop the inner else. The countdown, the gameOver guard and the win check stay as they are. This is only equivalent if the outer else still resets targetTime to 1.0f. I need to confirm that in this file, because that body sits just past the part I'm editing. In the sibling scripts it does.

The same restructuring goes into the other rotate-hex variants, including the Timed ones, so they stay in step. A test should pin down that the loss fires only after an unbroken second in which both balls are still. It should also cover the case where ball 2 starts moving while ball 1 is at rest, which must still restart the countdown. Finally, a win that is already latched must still block the loss.